The SOAP proxies reach the tracing attribute through a separate `TraceExtension` namespace whose name matches its own class, so every proxy needs an import plus an awkward qualified name like `TraceExtension.TraceExtension()`. Proxies should apply tracing by the attribute's plain name, with no dependency on that namespace.

Today this proxy imports `TraceExtension` and marks the synchronous GetApplicationDocumentSetting call with `[TraceExtension.TraceExtension()]`. The qualification is needed because the namespace and the class share a name: with the import in place, a bare `TraceExtension` can bind to the namespace rather than the attribute. Since the attribute type is leaving that namespace, probably for one that encloses the proxies, both the import and the qualified form stop resolving. I could keep the old namespace and add an alias in each file, but that keeps the name clash that caused the awkwardness, so I drop the import and write `[TraceExtension()]`. C# attribute lookup resolves that to `TraceExtensionAttribute`.

Every other proxy has to change the same way. That covers files with only the import, files that use the `TraceExtension.TraceExtensionAttribute()` spelling, and any not yet touched, or the build breaks. I still need to check that no leftover `TraceExtension` namespace makes the short name ambiguous. A test should confirm the proxies compile and that reflection finds the attribute on this method, so the SOAP extension still runs around the call.